The test suite's shared helpers are scattered across individual test classes. The "run frames until a condition holds" helper lives in CutsceneTests, so LevelScriptTests and TalkTests reach into another test class for it. BossTests goes through its own Foe helper for the same job and for level setup, and TalkTests keeps private helpers for checking what got drawn. That couples unrelated test classes and duplicates logic. I want these helpers in one shared place next to the existing frame, tap and load helpers, so every test class uses the same ones and none depends on another.

Right now CutsceneTests holds an internal static Until(Func<bool> done, int max = 2000). It loops up to max times, returns true as soon as done() holds, otherwise advances one frame with Host.Frames(1), and after the loop returns done() one last time. LevelScriptTests calls it as CutsceneTests.Until in several places: its PlayThrough helper, the waits for particular dialogue text or speaker names, and the long waits around the outro. TalkTests does the same. BossTests calls Foe.Until and Foe.Level instead, which probably do much the same thing through a different class.

The problem is about where the code lives, not about what it does. A level-script test depends on the cutscene test class only because that is where the helper happened to be written. If CutsceneTests is ever renamed, split or reorganised, unrelated tests stop compiling. On top of that, several test classes keep their own copies of small utilities.

Host is already the shared test harness. Every file here uses Host.Frames, Host.Tap, Host.Load and Host.Start, so Until belongs there too, next to Frames, which it is built on. I could leave Until where it is and just make it public, but the cross-class dependency would remain. I could also give each class its own private copy, but that is the duplication I want to get rid of. Moving it into Host is the smallest change that removes the coupling.

For LevelScriptTests the edit is mechanical: every CutsceneTests.Until becomes Host.Until, with the same lambdas and the same frame limits (200, 600 and 6000, plus PlayThrough's max of 4000). The semantics have to stay identical. That means the default of 2000 stays, the final done() check after the loop stays, and the condition is evaluated before each frame is advanced, so a condition that already holds returns true without running any frames. PlayThrough's lambda taps "mouse 0" whenever M.dtimer > 5. Because the lambda is called once per iteration, the side effect has to keep happening at the same point in each frame, or the dialogue pacing will drift.

Other files need the same treatment. CutsceneTests drops its own Until and calls Host.Until. BossTests moves from Foe.Until and Foe.Level to Host.Until and Host.Level, so Host also needs a Level helper that matches whatever Foe.Level does; I still need to check that class to mirror it exactly. TalkTests drops its private Drawn and Icon helpers in favour of a Host.Drawn that matches either a draw's text or its texture name. Its Icon checked for a texture named "triggery", and Host.Drawn("triggery") has to cover that case. I also need to make sure no other callers of CutsceneTests.Until or Foe remain, and whether Foe can be removed still needs a look.

No new behaviour needs a test, because the existing tests are the specification. They should pass unchanged after the move. In particular, the long LevelScriptTests flows with the 6000-frame waits for the elder_frozen renderer and for the loadedLevelName to become "outro2" are too loose on their own to confirm that Host.Until keeps the same frame accounting as before.